When a time value is displayed as hh:mm:ss, some values come out one second short. For example, a third of an hour shows as 00:19:59 instead of 00:20:00. Time readouts should show the nearest whole second, so ordinary fractions of an hour display as the round values users expect.

When measureUnit is 0, the getter rounds ConvertedVal to four decimals. It then takes hours, minutes and seconds by repeatedly multiplying the fractional part by 60 and truncating with int casts. The four-decimal rounding rescues values that sit right under a whole hour, such as 1.99999, and some others such as 0.49999, but not 1/3 hour. For 1/3 hour, 0.3333 times 60 is about 19.998, so minutes truncate to 19 and seconds truncate to 59. Tightening the decimal rounding would only move the problem, because the truncation of floating-point products is the real cause.

I will convert the value to total seconds once, round that to the nearest integer, and derive h, m and s by integer division and modulo. This removes floating error from the component split, and it still handles the 1.99999 case. Tests should check that 1/3 hour gives 00:20:00, that 1.99999 gives 02:00:00, and that an exact value such as 1.5 gives 01:30:00. Negative inputs may format oddly under integer modulo, which needs a look.